The OpenRGB tests build SDK controller blocks by hand in three places: the fake server's controller block and two protocol tests, one for a mismatched matrix size and one for matrix placement. Each place declares its own little helpers for writing 16-bit numbers, 32-bit numbers and length-prefixed, zero-terminated strings. The copies have already drifted apart in how they write 32-bit values. I want one shared way of writing these fields in the test class, so the three builders cannot diverge. The bytes they produce, and what the tests check, must stay exactly the same.

Right now `Controller(string location)` in the fake `SdkServer`, `Controller_WhoseMatrixSizeDisagreesWithItsCells_IsRefused` and `MatrixZone_TwoRowsOfThree_PlacesEachLedInItsRowAndColumn` each start with a `List<byte>` and three local functions: `U16`, `U` and `S`. `U16` and `S` are the same in all three. `U` is not. In `Controller` it forwards to the existing `U32` helper, while the two tests add four shifted bytes by hand. All of them write little-endian, but nothing forces them to stay in step. The next fix to how a string or number is encoded would have to be made three times.

The fix I want is one small private nested class in the test class. It holds a public `Bytes` list and has `U16(int)`, `U(uint)` and `S(string)` methods with the same bodies the tests use today. `U` writes its four bytes directly, the way the two tests already do. That way the writer does not depend on the server's `U32`. It also means `U` keeps no tie to what `Controller` forwards to today, so its output should be checked against `U32` rather than assumed. `U32` probably still serves the server's packet headers elsewhere, so I leave it alone, though I should check its other uses.

I could turn every call into `w.U16(...)` and `w.S(...)`, but that would touch every line of dense block-building code. In those lines the order and count of fields is the whole point, and a rewrite invites a slip. Instead, each builder creates the writer and binds its methods to locals with `var U16 = w.U16; var U = w.U; var S = w.S;`. That relies on the compiler inferring a delegate type for a method group, and the project needs a language version that allows it. After that, the field sequences read exactly as before. The only other edits are the places that read the finished buffer. `b.ToArray()` becomes `w.Bytes.ToArray()` in the `Controller` block, before the length is patched in with `BinaryPrimitives.WriteUInt32LittleEndian`. The same swap happens in the two calls to `OpenRgbProtocol.ReadController`.

One detail to check is literal arguments. Calls like `U(0)` and `U(5)` pass int constants into what becomes an `Action<uint>`. Constant non-negative ints convert to `uint` implicitly, so they still compile. Any call that passes a non-constant int would fail to compile, just as it would with the local function. The loop `for (var i = 0; i < 6; i++) U(0);` passes a constant, so it is fine. `U16` keeps its `int` parameter, so counts such as `U16(3)` and `U16(6)` are unaffected.

The writer needs `Encoding` and `List<T>`, which the file already uses, so no new imports should be needed. I place the class inside `OpenRgbTests` as a private sealed type. `SdkServer` is nested there too and can reach a private sibling. That keeps the writer out of the rest of the test assembly.

No new test is needed. The existing ones are the check. The server-backed tests must still read the three-LED keyboard. The mismatched-matrix block must still come back null from `ReadController`. The matrix test must still place LED 3 at column 0, row 1. If all of these still pass, the shared writer produces the same bytes as the three copies it replaces.